When I create a lot matrix from the item list's New (choosing the lot matrix type, type 2, in the item type dialog), it is not handled as a lot matrix from then on. It should be saved with class type 2. Choosing Edit on it from the item list should open it again on the lot card, showing its component, with no error or message boxes. Right now the item list and the lot matrix code seem to disagree about what a lot is, so these items cannot be reopened and worked on.

The shared contracts enum has `Lot = 10` as its own value, apart from `LotMatrix`. The item list probably uses `Lot` at some point in this flow. That could be when it stores the class type for a new lot matrix, or when it decides which card Edit opens. Other code expects `LotMatrix`, so the two paths disagree. A lot matrix made through the list therefore does not round-trip as one.

I could hunt down each place in the item list that uses `Lot` and change it to `LotMatrix`. But the enum already has an alias pattern: `SavingsVoucher = Voucher`. Making `Lot = LotMatrix` fixes every use at once and keeps existing names compiling, so that is what I'll do. I'll note in its doc comment that the item list gives a lot matrix this type.

There are risks to check. Any `switch` that has cases for both `Lot` and `LotMatrix` will now have duplicate labels and must be merged. Any data already stored with class type 10 would no longer match a named member, so that needs a look. The value 10 itself is still unused after `Class = 11`.

The test should follow the user's path end to end. Open the item list from the explorer, press RecAdd, choose type 2, and fill in the lookup code and description. Add the EGG component through the matrix dialogs and save. Then assert there is no fault and no messages, and that `ItemClass.ClassType` is 2. Finally, select the row, press RecEdit, and assert that the lot card's grid shows exactly EGG.